When a book value is missing and the default item account ("Cost of Goods Sold") has to be looked up in Zoho, the lookup always runs with the credentials of whoever is signed in. It ignores the client the book value was asked for. If the caller passes a ClientId for a different client, or no one is signed in, the default comes from the wrong Zoho account or comes back empty. The default should be fetched for the client actually asked about.

On a miss, the book value lookup computes a default with GetDefaultBookNameValue(BookNameId, OrgId). For ItemAccountId, that function calls GetList for the chart of accounts with an empty auth token. That leaves GetList to resolve credentials, and it probably falls back to the session's signed-in client. The enclosing lookup already has a ClientId in hand, but it never passes it down. So the chart of accounts can come from a different client's Zoho connection than the one the value is being stored for. Any failure, including an account name that doesn't match, is swallowed by the catch, so the result silently becomes empty.

My fix is to thread ClientId through. GetDefaultBookNameValue gets an optional nullable ClientId that defaults to null, so other callers keep compiling and keep today's behaviour. It hands that value to GetList through a named ClientId argument, which GetList appears to accept already. I could resolve a token for the client myself and pass it in place of the empty string, but GetList already knows how to resolve credentials. I'd rather not duplicate that logic. The other callers of GetDefaultBookNameValue still need a look to see whether they should pass a client too. The case-sensitive name match and the oddity of caching under an empty BookValueId stay as they are. A test should ask for the default with a ClientId other than the signed-in one and check that the account comes from that client's credentials. It should also check that a null ClientId still uses the signed-in client.